The load controller does not stand on its own. Its public members are declared as overrides of a shared base class, so they only compile while that base class declares every one of them. The controller scripts are moving off those base declarations, and the edit controller is already being rewritten that way. The load controller should keep exactly the same public methods and behaviour: loading prefabs from Resources, creating objects under a parent, starting transitions, and destroying a category. Callers that fetch it with GetComponent and call it directly, such as the edit controller, must keep working unchanged.

Today loadControlScript marks Awake, LoadPrefab, LoadTPrefab, LoadAndCreateObjectParamDefault, setObjectTransition and destroyCheck as override. That compiles only while LoadControlBase declares each of them as virtual or abstract. editControlScript is changing its members from override to virtual at the same time, so the controllers are probably being decoupled from the abstract base layer. Once LoadControlBase stops declaring these members, every override here becomes a compile error. The fix is to make them plain public methods. I am not making them virtual as in editControlScript, because nothing I know of subclasses the load controller. Callers reach it by casting GetComponent(typeof(loadControlScript)), for example when the edit controller calls LoadAndCreateObjectParamDefault, so they never needed dispatch through the base. I still need to check that no code holds a LoadControlBase reference and calls these members through it. Such calls would stop compiling.

The method bodies stay exactly as they are. Unity calls Awake by name, so dropping override does not change when it runs. Awake still replaces the static load_Instanced_Objects dictionary, which means a second instance still discards the categories tracked by the first. It still looks up destroysPanel by name and throws a NullReferenceException if that object is missing. destroyCheck still ignores an unknown category. If LoadControlBase keeps any of these members as virtual instead of removing them, I get hiding warnings, so the base class and its other subclasses probably need the matching cleanup.

A test should confirm that the project compiles with the base declarations gone. In a scene that contains destroysPanel, LoadAndCreateObjectParamDefault should create the named instance under its parent at zero position and unit scale, setObjectTransition should reach inactive children, and destroyCheck should do nothing for an unregistered category.